Clean up a form file in the Mob namespace. It has an unused static import of the visual-style element types, which is clutter and can make names like ToolStrip items ambiguous. The menu-enabling code also uses redundant "? true : false" ternaries. Tidy both without changing behavior.

The file pulls in System.Windows.Forms.VisualStyles.VisualStyleElement through a static using. Nothing in the class appears to need those nested element types, so I'm treating it as a stray import, probably left by an IDE auto-fix. Static-importing that class exposes many nested type names such as Button, TextBox, ToolBar and others. Those can collide with the ordinary WinForms types, or make later code resolve to the wrong type. Before deleting it I still need to check that no identifier in this file relies on it. If the file compiles without the import, that settles it.

Where RewriteRToolStripMenuItem and DeleteIToolStripMenuItem are enabled, the code writes (selectedIndices2.Count == 1) ? true : false. The comparison already yields a bool, so I'll assign it directly. The result is the same: enabled only when exactly one index is tracked, and disabled for zero or several. There is no new logic to test. A quick check that both items toggle with single versus multiple selection is enough.